The enemy scripts use cryptic or inconsistent local names for the same things. In Tank, the spawned explosion is called EXP and the fired bullet c. Sibling enemy classes use yet other names (shadow_effect, b, enemy1/enemy2, x). This makes the code hard to read and hard to compare across classes. I want clear, consistent names across these scripts, with no change in gameplay behaviour.

In Tank, the death path (slider.value <= 0) and the collision path (col.tag != "destroy") each instantiate the explosion prefab into a local named EXP and destroy it after 2 seconds. fire() instantiates the bullet into a local named c, sets its velocity along launcher.right times -fire_speed, and destroys it after 5 seconds. Neither name says what the object is. Enemy and Drone do the same work under yet other names, so each class reads a little differently for no reason.

I'll rename these locals to one shared vocabulary: explode for spawned explosion effects and tmp_bullet for fired projectiles. The same names go into Jeep, Enemy and Drone. In Jeep, lookat's first parameter becomes from, to match Tank's lookat(Transform from, Transform looktarget). Drone's vertical-speed field x and the enemy1/enemy2 locals in EnemyManager get descriptive names as well. Each name is local to its method or class, so nothing outside can break. There is no logic to test. What I need to confirm is that the project still compiles and that the explosion and bullet lifetimes and velocities are unchanged.